The fish-sighting and view-turning play test checks more, and less, than it should. It also tests spear-gun aiming, which is not what this test is for. Its mouse-turn check is loose: anywhere from 1 to 59 degrees after one second passes, so a sluggish start would go unnoticed. Full mouse deflection should turn the view at full speed from the start, and the test should require that.

Right now, after the sight turns red on the fish, the test moves the spear gun to a local offset of (1, 0, 0) and the fish to (0, 0, 6). It steps twelve times while asserting the fish stays sighted, checks that the gun's forward is near the normalized (-1, 0, 6), then puts the gun back at zero. That is a separate concern from sighting, and it changes shared player state in the middle of the test. I am dropping it so the test covers only sighting, the fish leaving sight at 20, and view turning. Whether gun aiming is covered somewhere else still needs a look. The Step that follows stays, so the later timing does not move.

For turning, the mouse at (300, 800) drives the yaw to 60 and the pitch to 40 over the long run. The one-second check now only needs the yaw to be past 1 degree, which a slow ease-in would meet. Raising the lower bound to 30 means at least half the final yaw must come in the first second. That captures "full deflection turns at full speed from the start of the ramp." I keep the upper bound at 59 so the view still must not have arrived yet. I should confirm against the configured turn speed that 30 leaves margin and does not make the test flaky.